The UI code often wraps prefab instantiation in redundant `as GameObject` or `(GameObject)` casts, even where the call already returns a GameObject. This clutters the code and hides the spots where a cast really is needed. The aim is to drop the redundant ones with no change in behaviour.

In UIMgrMenu, panels are created with `GameObject.Instantiate(KOSResources.sKOSResources.uiObjects[(int)id]) as GameObject`. Other menus, popups, VIP, favourite and farm screens use the same pattern, some with `as` and some with a C-style cast. When the argument's static type is GameObject, C# picks Unity's generic `Instantiate<T>` overload, which already returns GameObject, so the cast adds nothing. That only holds if uiObjects and gameObjects are declared with GameObject elements. I need to confirm this before removing the casts, because otherwise the code stops compiling.

I am keeping the cast on `Instantiate(Resources.Load("Shogun/panelShogun"))`. Load returns a plain Object, so that cast is still needed. Changing `as` to nothing is safe here: with a statically typed argument, the null-on-mismatch case cannot arise. The check is that everything compiles and that panels and popups still get instantiated, parented with `SetParent(..., false)` and registered in mPanelsById as before.